The header byte that gives the part count can be wrong on a printed password barcode. The image is built before the printer records that a password barcode exists. The tests miss this because they only check that the part numbers run in order. Every barcode's header should state the real number of parts, and the tests should prove it, so that a reader can tell when it has all the parts.

The test helper Contents scans each barcode of one kind and undoes the id transform with EncryptDataById. It keys each body by the part number in data[3] and asserts that the keys run from 1 to parts.Count. It never reads data[2], the count field. In the printer, GetBarcodeImage runs while PasswordBarcodeCount is still 0, and only afterwards is the count set to 1 for a UserPassword barcode. GenerateData writes that count into the password barcode's header, so the header probably carries a stale value. The image index also depends on PasswordBarcodeCount matching the new barcode's slot. In the printer I will set the count first and then build the image from barcodeList.Count - 1, which is always the barcode just appended.

In the test I will collect data[2] from every scanned barcode. Only after the loop, once the total is known, will I assert that each value equals parts.Count. Checking inside the loop can't work, because the total isn't known until every part is read. A single-part password barcode must report 1. Every kind that Contents decodes gets the same check.